In the message handlers for the clan list and the level-up gift list, the variables named `result` do not say what they hold. That makes both handlers harder to read and review. The loop entry should be named for a clan, and the gift handler's dictionary for the receive info list it holds. Behaviour must not change.

In `RecvClanList`, the foreach over `clanList` names each entry `result`. In `RecvUpLevelGiftList`, `result` is the dictionary cast from `msg["receive_info_list"]`, and the loop walks over it as `kpValue`. The generic name hides what the data is. In the gift handler it also reads like a return value instead of the payload. I rename the clan loop entry to `clan` and the gift dictionary to `receiveInfos`. I use those names rather than something like `entry` or `data` because they match the message keys already there, `clan_list` and `receive_info_list`.

This is a naming-only change. Within each handler, I have to update every use of the old name. In the gift handler, that means the foreach source. The lookups of `level` and `time` and the `GiftData.Clear` call stay as they are. `RecvClanList` resets `FamilyList` on every pass, which the existing comment points out. I leave that logic untouched here, and it still needs a separate look. A quick check that both handlers still compile, and still fill their data from a sample message as before, covers this.